The DTSX AST node sources are cluttered with redundant explicit casts. Examples are `(DtsxLiteral)` wrapped around values that are already `DtsxLiteral`, `(string)` on a string message, `as XAttribute` on the result of `Attribute(...)`, and delegate casts on lambdas and method groups. These make the reading, validation, builder and replace code harder to read and review, and they hide where a conversion is actually needed. The ask is to strip the no-op casts across these node files without changing behaviour. That covers defaults, null handling, argument order and thrown exceptions, so later edits to these files stay clean.

In `DtsxVariableValue.ReadFrom`, each optional attribute is read with `element.Attribute(...)?.Let(a => DtsxEmit.Instance.LiteralString(a.Value))`, and the whole expression is wrapped in `(DtsxLiteral)`. The value type adds `?? DtsxEmit.Instance.LiteralString("String")`. Two of the locals, the data type and expression type, are then cast again when passed to `VariableValue`. `LiteralString` is already assigned straight into `var` locals without a cast elsewhere in the project, for example `dTSID`, `from` and `refId`. So the outer cast converts nothing. The same holds for `(string)message` in member validation, since `message` is set from `nameof(...)`. It also holds in the builder's `Build`, where `valueType.GetValue()` and `textContents.GetValue()` are cast to `DtsxLiteral`. `Origin.Copy` in the same method takes those values uncast.

No behaviour is wrong today. The problem is noise. Every cast a reader sees suggests a real conversion or an overload choice, and checking that none of them matters costs time in review. The same pattern shows up in the related node files: `as XAttribute` on `Attribute(...)`, `(DtsxLiteral)(object)ctx.Read()`, `(Func<XElement, DtsxLoggingOptions>)` on a method group, and `MemberAccessor` casts on ref-returning lambdas. I'm treating this as one sweep across the node sources, not a fix to one file.

I'm dropping the casts rather than adding typed helpers or reshaping the reads. Helpers would add surface for no gain, and the goal is only to make the existing code say what it does. Where a cast might be steering overload resolution or delegate inference, I check before removing it. Then I let the compiler confirm the result. `Let`'s generic inference must still yield `DtsxLiteral`, and `CreateMemberProxy` must still infer the accessor type from `b => ref b.x`. Some casts are load-bearing and stay, such as `(IBuilder<DtsxLiteral>)this.dataType.Builder`, the `Option<DtsxLiteral>`/`Sequence<...>` conversions in the metadata-columns read, and `(DtsxLiteral)ctx.Read()`, which still narrows.

The semantic edges I need to keep exactly as they are:
- The `?? "String"` default applies only when the ValueType attribute is missing. A present but empty attribute still yields an empty literal.
- `dataType` and `expressionType` remain null when absent.
- `VariableValue` keeps its argument order: value type, text, data type, expression type.
- `ArgumentNullException` keeps the same parameter name and message.
- Nullable `?.Let` chains must keep their null propagation once the parentheses around the cast are gone, and the `?? throw` on the required attributes has to keep working.

Tests should fix the current behaviour of `ReadFrom`:
- A `Variable` value with no ValueType gets "String".
- One with an empty ValueType gets an empty literal.
- Missing DataType and ExpressionType give null members, and present ones round-trip into the right slots.
- The builder path builds an equal node.
- Validation throws with the member name when a required member is null.

Beyond that, a clean build with the same warnings is the main check that nothing resolved differently.